After a delivery in a city, the next round does not work properly. When the player drives to another job point and opens the job prompt again, the prompt can fail because the start pin is already hidden. The job buttons can also show titles and pay from a different city than the one being played. The speed fine is charged against a stale balance instead of the saved money. When the timer runs out, the seconds can stay below zero. Later rounds should list the current city's jobs, lock and unlock them correctly, and pay the right totals.

Today the tests only cover the first job in a city. `Accepted` loads a city at a job point and takes a job. `Deliver` parks the truck on `DropPoint(Clone)`. A few tests skip the job flow completely. They load PlayOne bare, set `_currentCityNo` by hand, and send to a scene-level `DropPointManager`. One existing test ends by running `ContinueLevelCOmplete` and checking the camera, the time-bonus rewards and a `00 : 00` timer. That is the natural start of a second round, but nothing follows it. So the second round has no test: the second job prompt, the button list, and the second payout.

Several things break that second round. `LevelSelectScreenPrompt` finds the start pin by tag and hides it. Only `ContinueLevelCOmplete` shows the pin again, so on a later visit the lookup can return null and the prompt fails. I am guarding that in NewUIManager. `MissionButtonScript.LockUnlockMission` reads titles and pay from its own `_currentCity`, which is probably not updated when the city changes. I will read `NewGameManager.instance._currentCityNo` each time it refreshes. In the scene builder, `NewDropPoint` now sits on the drop prefab and the trigger sits on a `DropZone` child, with `LoadedTruck` as another child of the prefab. The mission trigger point is now the real start pin, and the finish screen is a child of the complete panel. So the tests must park on `DropZone`. The XP level-up message goes to `DropPoint(Clone)`. Any test that touches `NewDropPoint.instance` must first accept a job so the prefab exists. That is why the unlock test and the XP test switch to `Accepted(3, 0)` and `Accepted(0, 0)`.

The speed fine is charged against `Pm.Gold`, but the balance the tests check is `PlayerPrefs "MyMoney"`. PlayManager will reload `Gold` from PlayerPrefs in the five-second check, so the fine test should set only `MyMoney`. I am raising the starting balance to 2000 so the fine leaves 1900. For the broke case, I set `MyMoney` to 60 directly and expect it to reach 0.

TImerScript now pins `seconds` to 0 when the time runs out. The timeout test can then check the visible `00 : 00` text instead of a loose `seconds <= 0`.

I am splitting the prompt-and-accept steps out of `Accepted` into a `Take(shell, job)` helper. The new test then reuses the same steps for a second job, without loading the scene again. The last round-two checks move out of the test that ends at `isKinematic` into the new test.

The new test covers one full chain in city 1. It delivers the first job, continues, parks at `JobPoint2` and opens the prompt. It checks that `JobButton1Cost` reads `1450`, that job 1 can be pressed and job 2 cannot, and that the second delivery shows `$2150` and adds exactly that to the saved money. Then it continues to the level-complete step. The complete panel must close, the camera must follow `Truck0`, and the time-bonus rewards must be 0. It then takes a job at `JobPoint1` and expects `$2050`. A final `ContinueLevelCOmplete` should still reply starting with `sent`, which shows the guarded prompt and the re-shown pin stay stable.